The area-damage component compares each of its boolean settings (frost, fire, earth, and the per-slot "can deal damage" switches) against a local variable that always holds true. That makes the damage and slot-filling conditions harder to read than they need to be. A reader has to check what the helper holds before trusting any branch. I'd like these conditions written so each plainly reads as "if this setting is on". Damage amounts, slows and how enemies fill the three slots must stay exactly as they are, and the same must hold for server-only behaviour.

Right now both `dar_dano` and `OnTriggerStay` start by declaring a local `flag` set to true and never change it. Every element branch in `dar_dano` tests `frost_02 == flag`, `fire_02 == flag` or `earth_02 == flag`, once for each of `enemy_found_1`, `enemy_found_2` and `enemy_found_3`. In `OnTriggerStay`, the last term of each slot condition is `pode_dar_dano_1 == flag`, or the `_2` / `_3` version. It's unclear why the helper exists. It adds nothing: comparing a bool to a constant true gives back the bool itself.

The fix is to drop the local from both methods and test the fields directly, so `if (this.frost_02)` and `&& this.pode_dar_dano_1`. This only holds if those fields are plain `bool`. I'm fairly sure they are, since they're compared against a `bool` local with `==` and sit in `if` conditions and `&&` chains. I'll still check the declarations. If one were a nullable bool, `x == true` and a bare `x` would behave differently, and the bare form wouldn't compile. The compiler will catch that case anyway.

I considered a bigger cleanup while I'm in here. The three enemy blocks in `dar_dano` are copy-paste, and each re-fetches `enemy_script` and `torre` through `GetComponent` several times per hit. A loop over the slots, or caching the components, would shorten the method a lot. I'm leaving that for a separate change. Any reshaping could disturb the order in which damage and slows are applied, or how integer versus float division of `damage` behaves. The comment on the earth branch already hints that `damage`'s type matters: 90 / 4 is 22.5 only if it's a float. Keeping this change to the flag comparisons means no number can change.

The `OnTriggerStay` slot logic stays as it is. Each slot still takes the colliding object only if the slot is empty, the object is tagged "enemy", it matches none of the three current slots, and that slot's `pode_dar_dano` is on. The checks are evaluated in order, so once slot 1 takes an enemy, the not-in-any-slot test stops slot 2 or 3 from taking the same object in that call. The implicit GameObject-to-bool tests (`!this.enemy_found_1`, `if (this.enemy_found_1)`) still use Unity's destroyed-object semantics, and I'm not changing them. The `Network.isServer` guard around both bodies is unchanged too. Nothing outside these two methods refers to the local, so no other file should need edits. The rest of the class, including whatever resets the slots or toggles the `pode_dar_dano` switches, will be worth a quick look for the same `== flag` habit.

Since this is meant to change no behaviour, a test should pin down the current outcomes. With only `frost_02` on and a tower `damage` of 90, an enemy in a slot loses 30 health and gets `slowed_by_frost_01`. With only fire on, it loses 45 and isn't slowed. With only earth on, it loses damage / 4 and gets `slowed_by_poison_01`. With several elements on, the losses add up, and with none on, health doesn't change. Each of the three slots should behave the same way, and an empty slot should deal nothing.

For the trigger handler, a test should check three things. First, a "enemy"-tagged collider fills the first empty slot whose `pode_dar_dano` is true. Second, turning that switch off skips the slot. Third, the same object is never stored in two slots, and non-enemy tags are ignored. On a non-server instance, neither method should change anything.